The general-purpose building helpers live inside the level-specific prefab kit: creating a child object, UI images, text labels, world text meshes, box colliders and skeleton setup. Any builder that only needs these basics, such as the level scene or popup prefabs, has to pull in the whole level kit to get them. This mixes concerns and makes the level kit harder to keep focused. The generic helpers should be usable on their own, apart from level-specific code. Every prefab and scene these builders produce must come out exactly the same: the same hierarchy, names, positions and components.

Right now LevelKit does two jobs. It holds the level-specific pieces, and it also holds generic helpers. `Child(parent, name)` makes a GameObject and parents it with `SetParent(..., false)`. An overload also sets `localPosition` to (x, y, 0). `UI` and `Label` add a RectTransform if one is missing, then an Image or a Text. `Mesh` adds a MeshRenderer and a TextMesh. `Box` adds a BoxCollider centred at zero with size (w, h, 10). `Skel` adds a MeshRenderer and a SkeletonAnimation and sets the start animation. The piece builders, the hero and guide prefabs and the level scene all get these through `using static Host.Prefabs.LevelKit`. LevelKit also imports UnityEngine.UI only because `UI` and `Label` need Image and Text.

I want the generic helpers in a shared kit, with asset lookups in their own static class. Callers can then import `Host.Prefabs.Kit` and `Host.Assets` beside LevelKit, or use them without it. The sprite lookups (`Sprite`, `Sprites`, `SpriteR`) are probably what goes into Assets, but I need to confirm where each one ends up before I fix the imports. I'm renaming `Child` to `Node` as I move it. "Child" reads oddly as a free function once it no longer sits in a kit class, and a distinct name should make any stale caller fail to compile instead of resolving somewhere unexpected. I could keep thin forwarding wrappers in LevelKit instead. But with static imports of both classes, two `Child` or `UI` methods with the same signature would be ambiguous, so the helpers have to leave LevelKit entirely. This includes the `Skel` body, which moves too.

Behaviour has to carry over exactly. `Node` must keep `worldPositionStays` false and must still accept a null parent, since the scene code builds roots without one. The positioned overload must still write `localPosition` after parenting. `UI` and `Label` must still add a RectTransform only when one is missing. The `Box` depth of 10 matters for tap raycasts. Once they leave, LevelKit can drop its UnityEngine.UI import.

Every file that calls these helpers needs both new static imports and the rename. That includes the piece builders (Item, Dragon, StoneLike, Lock, BombBox power text), the hero, guide and evaluate prefabs, and the level scene (LevelSounds, Tools, BoneFollower). Calls to `UI`, `Label`, `Mesh` and `Box` keep their names and now resolve through Kit. Other files that use `Child` probably exist too, and I'll search for every remaining reference.

A test should build each prefab and the level scene and compare the hierarchies. Child names such as "Item", "Power", "DragonNest", "Tool1" to "Tool5", "BoneFollower" and "Bone" must match, because runtime code probably finds them by name. Positions must also match: each Tool at (-400 + 200·i, -1100) and Bone at (0, 200). A BoxCollider sized 160×160×10 should sit where it was, and the skeletons should keep the same start animation and loop flag.